Tidy the serial transport code without changing its behaviour. The wait loop hard-codes its 25 ms slice instead of using the named read-slice value, so the two can drift apart. A redundant `this.` qualifier also clutters the constructor. The code should read consistently with the rest of the cleanup.

The constructor sets `disposedToken` from `this.disposal.Token`. Nothing shadows `disposal` there, so the qualifier adds nothing, and dropping it matches the surrounding style. The wait loop checks for cancellation and then calls `clock.Wait` with the smaller of 25 and the time left until `until`. The literal 25 is the slice the loop sleeps in. It probably should be `ReadSliceMs`, the value the read path uses. I still need to confirm that constant is defined in this class and equals 25. If it is some other value, the wait granularity changes, and this is no longer a pure refactor.

Other files get the same kind of cleanup: `using` blocks replace try/finally disposal, redundant locals and explicit array lengths go, and namespace qualifiers are shortened. Behaviour should stay identical. A test should pin down two things: the wait still returns once the clock reaches `until`, and it throws promptly when the token is cancelled partway through.